The device job tests still ask for a task to be published or cancelled using the old names for the publish-task kind, NewTask and CancelTask. The library now calls these Publish and Cancel, so the tests probably no longer build. They should use the current names so the suite builds and keeps checking that a task can be published and then closed, and that closing an unknown task fails.

Two tests drive R.PublishTask with a PublishTaskType value. The first publishes task 2612130001 and checks that the radio holds it as "published" with the expected description, target and start time. It then cancels the task and expects "closed". The second cancels task 2612139999, which the device does not hold, and expects "Fail". The first passes NewTask and CancelTask and the second passes CancelTask, but the enum probably now names these members Publish and Cancel. That mismatch is the only thing wrong, so I will rename the three references and leave every assertion, serial number and sequence number as it is. I considered adding the old names back to the enum as aliases so the tests would build without edits. I am not doing that, because it would keep two names for each kind and the tests would go on using the old ones.

I still need to check the enum for two things. First, that Publish and Cancel exist. Second, that they keep the same underlying values the device protocol expects, so the radio still sees a new task and a cancel exactly as before. A search for any other use of NewTask or CancelTask in the project is also worth doing. Once the tests compile, they are the check on the rename: the first should still move from "published" to "closed", and the second should still give "Fail".